The enum that picks the font category for an FTTextBox is nested under FTComponent.ComponentGraphics.FTTextBox with the unclear name _f368d_. This makes every call site that builds a label, designation or attribute text hard to read. Reviewers cannot tell what that second constructor argument means. The type should get a descriptive name that says it is a text font category, and every place that refers to it should follow. Labels must behave exactly as before: same font category values, same layers, same text, same alignment.

In this file, two places build row labels as FTComponent.ComponentGraphics.FTTextBox objects. One builds the label for a new attribute and puts it on attr_layer or _f2e4a_ depending on _f2e4b_. The other picks between r_id and r_name for the address text. Both pass FTTextBox._f368d_._e199_ as the font argument, and nothing in that name tells a reader it selects a font category. The same pattern repeats in the designation code, in the cable and line text code (where a local txt_type is declared as this type with the starting value _f661_, set to _e196_ for a line, and set to _e196_, _e198_ or _e199_ by attribute name), and probably in more places I still need to check.

I plan to rename the enum type itself to TextFontCategory and leave its members (_e199_, _f661_, _e196_, _e198_) untouched. That keeps the change purely nominal. A using alias or a wrapper in this file would hide the bad name only locally, and every other file would keep the opaque one. The constructor signature changes only in the declared parameter type, so all callers have to move with it. Here that means the three constructor calls, and elsewhere local variable declarations such as txt_type. I also have to look for anything that refers to the type name as text, such as serialization or reflection by name. If anything does, a type rename could change persisted data, whereas member values and names stay the same.

The edge case worth noting is the existing comment about a missing attribute throwing after the label is half built. That behaviour is outside this rename and stays as it is. A test should build both row-label branches (with r_id present and with it empty) and check that the text box still carries TextFontCategory._e199_, the expected address text, Color.Black and the given alignments. A full build confirms that no reference to the old name remains.